The player-input state machine names its push helpers `SetState`, but they push onto a stack and never replace. That misleads anyone reading the code and needs an apologetic comment to explain it. The helpers should carry a name that says they push, matching `PopState`.

In PlayerInputActionArgGatheringState, the private SetState exits the current sub-state but leaves it on stateStack so that PopState can re-enter it later. The TargetRadius branch calls it to enter PlayerInputTargetSelectionState. The top-level input controller in SYVILIO.Combat has its own SetState with the same push semantics. Its doc comment even says "Despite its name, this pushes rather than replaces." The behaviour is right and only the name is wrong. So I'm renaming rather than adding a real replace operation, which nothing seems to need.

This is a pure rename with no change in logic. Every call site has to follow: the TargetRadius case here, and in the controller the unit placement, facing, action selection, unit selection, non-actionable unit selection, arg gathering, execution and delayed-action paths. The controller's doc comment should also lose its "despite its name" wording. Both methods are private or file-internal, so other callers are probably none, but a project-wide search is worth doing. Existing push/pop navigation tests should pass unchanged.